The install tests repeat the same test plumbing. Two tests each have their own copy of the loop that waits for the emulator log to appear and then reads it. The Play-button test also digs out the private btnPlay field through a long reflection expression, even though the launcher form tests already have a way to do that. I want this duplication gone so the tests read clearly, and so the waiting behaviour only has to be changed in one place.

Today two tests in InstallTests poll for EmulatorLog with the same loop. It runs up to 100 iterations, sleeps 100 ms each time, and stops early once the file exists. Each test then reads the file, trims it and compares it against "-g CUSA14836". The Play-button test also reaches btnPlay by calling typeof(MainForm).GetField with NonPublic | Instance binding flags and casting the result to Button. That is the only reason the file imports System.Reflection. LauncherFormTests already has a generic Field<T> helper that does exactly this lookup, but it is private.

I'll pull the wait-and-read into a private ReadEmulatorLog helper. It keeps the same bounds and the same Trim, so the assertions shrink to a single comparison and the timeout behaviour doesn't change. I could copy the reflection helper into InstallTests, but then there would be two copies of it. Widening Field<T> in LauncherFormTests from private to internal is simpler, and both classes probably share one test assembly. The System.Reflection import then becomes unused and I drop it. One edge case stays as it is: if the log never appears, File.ReadAllText throws instead of giving a clean assertion failure. That matches the old behaviour, so I'm not changing it here. No new tests are needed. The existing Play-button and direct-launch tests should still pass unchanged, and that shows the refactor kept their behaviour.